The circle kinds in the shared rune circle registry have inconsistent names: Jera, CalmCircle, FehuZone, TiwazExclusion. Rename each kind after its rune (Jeran, Wunjo, Fehu, Tiwaz) so the registry reads uniformly and every rune module refers to its circle the same way.

The growth zone in RuneOfJeran reports itself to RuneCircleCore twice. Once is the per-frame refresh with IsActive. The other is in StartBreak, with the active flag false, so the registry stops treating the zone as live. Both calls pass CircleKind.Jera. The other modules pass their own ad hoc names: CalmCircle, FehuZone and TiwazExclusion. Once the enum members are renamed after their runes, Jera no longer exists, so both call sites here have to use Jeran. The instance id, ground centre, radius, active flag and glyph height argument stay as they are.

The Calming, Fehu and Tiwaz zones need the same rename. There is also the Fehu hover field that defaulted to CircleKind.None. It now uses default(CircleKind), so that member probably goes away as well. Any other reference to the old names, for example switch cases or serialized values, still needs a search. A test should confirm that a Jeran zone registers as active and is marked inactive after StartBreak.